The filter control still refers to search signs by their old Chinese enum member names, which the SearchSign type in RENNOTIA.Model no longer provides, so the control no longer builds. It should use the current names and keep its existing behaviour: "contains" when no sign is chosen, and the same four choices in the same order.

Two places in this control depend on SearchSign members. The first is the default `search` value, which the comment describes as "contains" when `selectSearchSignIndex` is -1. The second is the list returned by `GetSearchSigns`, which holds four entries. Both use the old Chinese member names, so I need to move them to the English names: Like, IsEqual, NotLike and NotEqual. For the default, Like fits the documented "contains" meaning. The `sign` text "包含" is a display string for the summary and does not need to change.

In `GetSearchSigns` I am keeping four entries in their current positions. `selectSearchSignIndex` probably indexes into this list, so reordering would quietly change which operator a saved or selected index maps to. I still need to check how each new member is translated into a query, because the second slot becomes IsEqual, which reads more like an exact match than a contains. A test should check that with no selection the control searches with Like, and that each index 0 to 3 produces the expected operator.